Code that works with frame windows is missing several things from the frame itself. It cannot ask a frame which open frame owns it. It cannot put a notice up in the frame's notice bar and take it down again with a matching pair of calls. It cannot decide, per mouse message and through ordinary event arguments, whether a native window under the mouse should get that message. It is not told when an already-active frame is asked to activate. That last case matters because the window raises no activation of its own then, so anything waiting for one never runs.

Right now the frame offers only a Notification string property, which writes straight through to the implementation. `impl_IsPostProcessInputWnd` answers false unless an `IsPostProcessInputWnd` subscriber returns true for the handle. `Activate` just hands the window to `WindowUtil.TryActivate`. There is no way to go from a frame to the frame that owns it. Callers probably compare native windows themselves today, or can't do it at all. When a frame is already the active window, WPF raises no second Activated, so listeners that react to activation stay silent after an Activate call.

For the owner lookup, I read `GetImpl().Owner` and search `Engine.FrameSite.Frames.Values` for a frame, other than this one, whose `GetNativeImpl()` is that window. The lookup needs null guards for a missing Engine or FrameSite and returns null when the owner is not an open frame. One edge: `SetOwnerFromHandle` sets the owner through `WindowInteropHelper` by handle. That probably leaves the WPF Owner unset, so the lookup would give null for frames owned that way. I'll document the property as covering owners set through Owner and look at that path later rather than guess a handle mapping now.

For notices, `ShowNotification(message, type)` sets Notification and `CloseNotification` sets it to the empty string. The type parameter is accepted but not used, because `NotificationPanel.NotificationType` has only Default. For the input hook, I'm adding a `PostProcessInputWnd` event using `PostProcessInpuArgs`, built with the handle and false. I add it beside the existing delegate rather than replacing it, so current subscribers keep working. The new handlers are asked first and win if they set Result. Otherwise the old check runs exactly as before. For activation, `Activate` raises `AlreadyActivated` when `GetImpl().IsActive` is already true, and then still calls `TryActivate` as before. Both new events join the `ExtensionMethods.Dispose` calls in the dispose path, next to the existing ones.

Tests should check these cases:
- `Activate` on an active frame raises `AlreadyActivated` once, and on an inactive frame does not raise it.
- A `PostProcessInputWnd` handler setting Result makes the check return true.
- Leaving Result false falls through to `IsPostProcessInputWnd`.
- With no subscribers the check returns false.
- `OwnerFrameRef` returns the owning frame when the owner is an open frame, and null when it isn't or when nothing owns the frame.
- `ShowNotification` and `CloseNotification` set and clear Notification.
- After dispose, handlers on the new events are no longer called.